The generated update methods track whether a SET item has already been written with a flag whose name says the opposite of what it means. It is called firstColumn in some classes, firstField or _firstTime in others, and it turns true once a column has been written. The vendor entity and ship-via updates even carry comments that begin "Despite its name…". Anyone reading or changing these builders has to decode the flag before trusting the SET/comma logic. The flag should have one accurate name across the generated entity classes, and the SQL and parameters they produce must stay exactly as they are.

In the VENDOR_ENTITY update builder, a local bool starts false. For each of TOTAL_OPEN_ORDERS, TOTAL_OPEN_PAYB, OPEN_ORDER_COUNT and OPEN_PAYB_COUNT, the builder checks that _TableObjectSchema.Fields contains the column and that DNUFields does not. If so, it appends either "SET" or "," depending on the flag, adds the parameter in placeholder order, and sets the flag true. So the flag really means "a column has already been written". It is named firstColumn, though, which reads as the inverse, and the comment above it has to start with "Despite its name" to warn the reader. CUSTOMER uses firstField, WORKORDER_TRC_CTL, BUFFER_STAT_WO_LOC and NOTATION use firstColumn, and SHIP_VIA uses _firstTime with the same apologetic comment.

The fix is a pure rename to columnWritten in every one of these builders. Flipping the flag's meaning is the alternative the name itself invites: start at true, call it firstColumn honestly, and swap the ternary branches. I'd rather not do that. It touches the logic in every block instead of just the identifier, and a single missed swap would emit a leading comma or a second SET. A rename keeps each condition and assignment identical, so the generated SQL can't drift. One shared name across all classes also lets someone grep for the pattern.

The comments need to change too. Once the name is accurate, "Despite its name, firstColumn becomes true…" is false and confusing. I'll reword it to say plainly that columnWritten becomes true once any column has been written. I'll keep the part explaining SET versus the leading comma, and keep the example that TOTAL_OPEN_PAYB gets SET when TOTAL_OPEN_ORDERS is in DNUFields. The SHIP_VIA comment gets the same treatment. The note about parameters being added in placeholder order stays as it is.

The other builders have some odd forms, and I'll carry them over unchanged. CUSTOMER and BUFFER_STAT_WO_LOC declare the flag as false and then assign false again. WORKORDER_TRC_CTL does a double self-assignment and compares with "== true". Cleaning those up is tempting, but it widens the change beyond a rename, so they stay under the new name. Every declaration, read and assignment in a method has to be renamed together, or the method won't compile. The compiler will catch a miss, but I still have to do this consistently across all the entity files, including ones beyond the few I've listed. Any code generator or template that emits these classes probably needs the same rename, or a regeneration will bring the old names back. That still needs a look.

Behaviour at the edges is unchanged. If every column is excluded by DNUFields or missing from the schema, no SET is written at all, exactly as before. Whatever later code does with that case is untouched here. If only a later column qualifies, it still gets SET.

For tests, I'd assert the exact update SQL text and parameter order for a few DNUFields combinations, using VENDOR_ENTITY as the main case. With all four columns included, the text should be SET followed by three commas. With TOTAL_OPEN_ORDERS excluded, the SET should move to TOTAL_OPEN_PAYB. With a single-column entity like NOTATION or SHIP_VIA, the output should be one SET item. The outputs should match what the builders produce today.